Effect entries containing a '.' are not trimmed properly before their priority and other fields are parsed. The check looks for a dot, but the name is cut at a comma, so dotted names keep their suffix and get parsed wrong. Everything from the first '.' on should be dropped before parsing.

In the loop over effects, each entry is copied into effectName. If IndexOf('.') finds a dot, the code then does Split(',')[0]. For a name with a dot but no comma, nothing is removed, and the later Substring calls work from the end of the full string. effectPriority comes from the last two characters, so it ends up taken from the extension or suffix rather than the real name. The condition and the split disagree, and the existing comment even says so. I will split on '.' to match the condition and rewrite the comment. I am not changing the condition to look for ',' because the intent is clearly to strip a dotted suffix. EffectInfo still gets effectName = effect, the full original string, because it is the key into m_useEffectAssets, and that stays.

Edge cases: a leading dot gives an empty name. Any trimmed name shorter than the length the Substring calls need will now throw, as the comment warns. That applies to a name short enough once the suffix is gone. A test should check that a name like "xxxx01.asset" parses priority "01", and that a name with no dot is unaffected. Commas that appear together with dots also need a look, in case any data relied on the old comma split.